The RF article lookup by barcode still calls DAME_CODIGO_ARTICULO through the shared Cs_accspy_pkg wrapper in Dalrazo.Api.Bd and uses the old Funcion namespace. The RF module should use its own package wrapper and the current Funcion helpers, like the other RF classes, so it builds consistently with them.

Right now this file imports the old Funcion namespace and calls Dalrazo.Api.Bd.Cs_accspy_pkg.DAME_CODIGO_ARTICULO inside UtilidadesBd.Ejecutar. It maps each IDAME_CODIGO_ARTICULO row to an Articulo built from COD and DESCRIP. The other RF files are moving to using static Dalrazo.Api.Funcion and to the RF-local Dalrazo.Api.RF.Bd.Cs_accspy_pkg partial class. This one has to follow, or it breaks or stays on the shared wrapper. I switch the using and import Dalrazo.Api.RF.Bd. I keep the call fully qualified because both namespaces expose a Cs_accspy_pkg, and the bare name would be ambiguous.

One thing to watch: the lambda's parameter type, Cs_accspy_pkg.IDAME_CODIGO_ARTICULO, is unqualified. It now has to resolve to the interface that the RF DAME_CODIGO_ARTICULO returns. I still need to check that the RF wrapper declares IDAME_CODIGO_ARTICULO and that the name is not ambiguous. If it is ambiguous, I should qualify it too. A test should check that a known barcode still returns the same COD/DESCRIP pairs through the new wrapper.